In the method that adds a time constraint by workstation type, the local object being built is named as if it belonged to the work-order variant. This is misleading to anyone reading or maintaining the code. The name should match what the object actually represents.

The add method for workstation-type time constraints builds a cfg_time_cnstrnt_by_wkstype from the model. It maps WksCode to wks_type, Relation to constraint_type, and also copies comments and area_code. It then passes the object to _cfgTimeCnstrntByWksTypeRepository.AddData. If the result is above zero it returns an empty string; otherwise it returns the "新增失败" message. The local variable, however, is called CfgTimeCnstrntByWo, which suggests a by-work-order record. The name was probably carried over from a similar method. It is harmless at runtime, but it invites confusion when the two kinds of constraint sit side by side.

I'll rename it to CfgTimeCnstrntByWksType so it matches both the type and the repository name. Because it is a local, only the declaration and its single use in the AddData call need updating. Behaviour, the return values and the exception handling stay exactly the same. No test needs to change; the existing add path should still succeed and fail as before.